The component accessors such as ProjectManagerComponentAccess are now reached as types rather than namespaces. The package-selection wizard code still imports and uses them the old way, so it no longer builds. It should compile again and keep listing the active project's AUTOSAR packages as before.

At present this view model imports torneTec.SystemDesk.Components.ProjectManagerComponentAccess with a plain using and reaches the manager as the bare ProjectManager. On first access, the packages getter queries ProjectManager.ActiveProject for IARPackage elements, keeps those whose RootAutosar.IsAUTOSAR is true, and caches the list. Since ProjectManagerComponentAccess is now a type, a namespace import of it no longer resolves.

I will switch the directive to using static. I will also write the access out in full as ProjectManagerComponentAccess.ProjectManager, because the file's namespace sits under torneTec.SystemDesk.Components, so that qualified name resolves without guesswork. I probably need the qualification rather than the bare static member because a bare ProjectManager might clash with a type of the same name; I still need to check that. The query, the filter and the lazy caching stay exactly the same. Every other consumer of these accessors needs the same treatment, including the sibling wizard files and the DialogManagerComponentAccess and PreferenceManagerComponentAccess users. A test should pin down that the packages list still contains only packages whose root is AUTOSAR, and that the list is built once and then reused.